If the goals panel is dismissed, for example by tapping skip, while it is still sliding in, the slide-in completion still runs its follow-up scale/punch animation on a panel that is already leaving. That produces a visual glitch. The follow-up animation should only play when the panel is staying on screen.

Today slideInGoalPanel turns on m_SkipButton, enables skip taps and starts the slide-in, which probably uses an iTween-style hashtable. When that tween finishes, slideInAnimationComplete builds another tween: a 0.8 second time and an amount of (1,1,1), likely a punch or scale. Nothing in that callback checks whether a move-out has started in the meantime. A quick skip tap or an external dismiss lets this second animation fight with the exit animation. The field m_isMoveoutCalled already exists, and the move-out path probably sets it, though I still need to confirm that.

The fix is to return early from slideInAnimationComplete when m_isMoveoutCalled is true. Stopping tweens on the object in the move-out path would also work, but it could cancel the exit tween itself. The guard is narrower. The flag also has to be cleared at the start of slideInGoalPanel. Otherwise, after the first dismissal, every later showing of the panel would skip its follow-up animation. A test should check that skipping during the slide-in suppresses the follow-up tween, and that a second, undisturbed showing still plays it.